The IS_ALLOW_PDF client option is toggled in two test classes, each with its own copy of the lookup-and-save code: a private helper in the delivery tests and inline code in the order tests. Both should share one helper, so that flipping between the PDF pages and the form or e-mail view stays consistent and easy to reuse.

Today DeliveryJobsTests has a private static PdfOption(bool form). It finds the IS_ALLOW_PDF option through MainLib.ClientOptionDB, sets AdditionalStatus to 1 or 0, and saves it. OrderJobsTests does the same thing inline through MainDefinitions.ClientOptionDB, matching on the literal string "IS_ALLOW_PDF". That test keeps the option object in a local so it can restore it in its finally block. The two copies already differ in which DB accessor they use and in how they name the enum, so they can drift apart further.

I'll move the helper onto AppFixture as a public static method. It will use fully qualified BelraTro names and nameof(ClientOptionEnum.IS_ALLOW_PDF). Both test classes then call AppFixture.PdfOption(false) before the PDF path and AppFixture.PdfOption(true) in finally, which restores the seeded state of "on". The order test no longer needs its local, because the helper looks the option up again each time. It matters that the option is restored even when a test fails, so the try/finally stays. The existing tests that check the PDF view and the form view pin down the behaviour, and they should pass unchanged.